Exporting the ranking of the current competition needs a test. Today nothing checks that the ranking can be written out in each supported format: XLSX, PDF, CSV and JSON. A test should prove that a ranking with at least one participant produces a file for every format. Otherwise a broken format could ship without anyone noticing.

The test class already drives the main form through a host and answers modal dialogs with ModalDriver. It reaches private members by reflection. I want one more test in the same style. It should put a participant with two series values into the form's private `current` competition record. Then, for each of the four formats, it should call the private `ExportW2510Data` with `false`, the format name and the form. The first argument probably selects a different mode. I pass false because that is the ranking path I mean to cover, though its exact meaning still needs a look.

Each format gets its own file path, made unique and given the format's lowercase extension. Then repeated runs and the different formats do not collide. The driver picks that path in any file dialog and presses OK on any other modal. It records every text it sees. If a file is missing, the assertion message then names the format and the dialog texts, which shows where the export stopped. The test only checks that each file exists. It does not check the contents.